The recurrence rules we write for migrated calendar items are wrong in a few cases. A daily "every weekday" series that ends on a date loses its weekday restriction, because the INTERVAL and UNTIL come out but BYDAY does not. Weekly rules carry a stray space before the line break whenever they are open-ended or end on a date, and they write an empty "BYDAY=" when no days are listed. Calendars may reject these rules or read them differently. The output should be clean, valid RRULE text in every case.

Today the daily builder only takes the end-by-date branch when DailyRecurrence.Interval is non-zero, and that branch always writes the numeric interval. So an every-weekday series that ends on a date either skips that branch, when Interval is 0, or drops BYDAY. The weekly builder has the same problem in both its UNTIL branch and its open-ended branch. Each one appends ";BYDAY=" plus a day list that may be empty, then " \r\n" with a leading space. The existing weekly test expects that trailing space, which means it pins the defect in place.

For the daily case I will let EveryWeekDay also enter the EndBy branch. When it does, I will write INTERVAL=1 followed by the same BYDAY=MO..FR set that the EndAfter and open-ended weekday rules already use, and keep the numeric interval otherwise. I choose this over adding a separate branch because the UNTIL date assembly is long and would otherwise be duplicated. For the weekly case I will append the BYDAY segment only when the computed day list is non-empty and drop the space before CRLF. It is cleaner to build the day list first and test it than to test WeekDays for null, since any other input that yields no days is also covered. The comments that describe the old "always writes BYDAY" behaviour need updating too.

The tests should pin down several things. The daily weekday plus EndBy case must produce BYDAY with UNTIL=20250303T090500Z and a trailing semicolon. The weekly UNTIL expectation must lose its trailing space. A weekly rule with only Interval set must come out as "RRULE:FREQ=WEEKLY;INTERVAL=1\r\n" with no BYDAY. The existing null-return checks for an empty AppointmentItem stay as they are.